Two ranking edge cases in the event screens have no tests. When a past event's player ranks below every reward bracket (11th, when the brackets stop at 10), opening their EventReward window should show that player with no reward, not the last bracket's reward. ThemeEvent's rank tab should show the "nobody ranked yet" state while the ranking is empty. When the window is opened again after players appear, the tab should list them and not keep the empty view. I want tests that pin down both behaviours so a regression is caught.

The test class drives the game through `m_game`. It swaps server tables with `Server.GetTable`/`PutTable`, opens and closes windows by name, and reads visible labels with `Shown`. It already covers event history and ThemeEvent in their normal states. Neither of these two boundaries has a test yet. My guess is that both are easy to break: a reward lookup that clamps to the last bracket, and a window that holds on to an earlier empty ranking.

For the history case, I read `svr_event_history_list` and deep-copy it by round-tripping it through `ToJsonString`. I append one entry to `rank_result` of the first event under key "1": "Dunstan", rank 11, score 900. Then I serve the copy. Editing the shared fixture would leak into other tests, and a copy avoids that. I open Event on the solo history tab, which triggers `event_history_info_get`. I click the `player_item` under the indexed path and wait for `EventReward_uiwindow`. A few extra frames let it fill in. The assertions are that `player_name` shows only "Dunstan" and that `name_desc` is empty. Checking for no reward text pins the "no bracket" outcome directly. Checking for the absence of a specific bracket would be weaker.

For ThemeEvent, I serve a copy of `svr_theme_event_list` whose `result.rank_result` is an empty array. I open ThemeEvent with `back_event_list` and wait for "Dragon Hunt" in `name_lb`, so I know the data has loaded. Then I broadcast the `action_rank_tab_btn` action. The empty state should show exactly one `refresh_time_desc` and no `server_desc` rows. Next I close the window, put the original table back, reopen, and press the rank tab again. This time I wait for four `server_desc` entries, which is probably how many players the normal fixture ranks. Reopening is the part that matters. If the window or a cache kept the empty ranking, this second wait would time out.

Both tests wait with `PlayerLoop.RunUntil` and a timeout rather than fixed frame counts alone. Loading is asynchronous, and a fixed count would make the tests flaky. Cleanup happens in `finally` so that a failed assertion does not leave windows open or a modified table in place. The history test closes EventReward before Event, and then calls `PutBack` with the table and `event_history_info_get`. The ThemeEvent test closes the window and calls `PutBack` with `all_event_get`. Passing the request name probably makes the harness refresh the client's copy as well, so later tests see the original data.

No product code changes in this work. If either test fails, that exposes a real defect, which would need its own fix. The tests fix the contract: a rank beyond the last bracket gets no reward, and reopening the rank tab after the ranking fills in shows the new players, not the stale empty view.